The serializers in LocalServerProfile build ';'-separated records, and each uses a boolean to avoid a leading separator. That boolean has a vague name in three methods and an unclear, misspelled-looking name in the quest-group one. A reader has to trace the loop to see that it means "a record has already been written, so put a separator before the next one." The names should say this directly and match across all four spots, including the doc comments that mention the variable. Output must stay exactly the same, because these strings are parsed back.

AbilitiesToString, SkillsToString and ShipCargoToString each start with a bool called flag set to false. Inside the loop they append ";" when it is true, then write the name, "|" and the value, and then set it to true. ShipCargoToString skips entries with count zero or less before any of that, so the bool only turns true once something has actually been written. The quest-group block does the same with a bool named firsis. It appends ";" before each "group:quest" entry except the first, writing an entry only when the group has a last completed quest. The doc comments on AbilitiesToString and ShipCargoToString mention "flag" by name, so they describe the variable in the same vague way.

The logic is fine. The trouble is that readability and consistency suffer. "flag" says nothing, and "firsis" reads as "first is", which suggests the opposite of its meaning, because it is false on the first record. I'll rename all four to needSeparator. The name tells the reader when ";" is emitted and stays true to the initial false value. I thought about restructuring instead: a string.Join over a projected sequence, or trimming a trailing separator. But a rename carries no behaviour risk. The skip-and-separate logic in ShipCargoToString and the conditional in the quest loop would need care to rewrite, and a pure rename keeps the strings byte-identical. I'll leave other small oddities alone, such as the doubled semicolon after the StringBuilder constructor, so the change stays narrowly about naming.

The edge cases to keep intact are an empty array, which gives an empty string, and the cargo case where the first entries have non-positive counts. In that case no leading ";" may appear, because needSeparator is set only after a write. The quest loop likewise must not emit a separator for groups with no completed quest. The rename keeps every assignment in the same place, so these keep working. The doc comments for AbilitiesToString and ShipCargoToString need rewording to use the new name. I'll rewrap them without changing their examples.

These are local variables, so nothing outside the methods refers to them. Tests should pin the existing outputs: A unlocked and B locked give 'A|True;B|False'; cargo counts 5, 0 and 3 give 'X|5;Z|3'; an empty input gives ''; and a skill list keeps its 'name|level' format with ';' between entries. If quest-group serialization can be exercised, a case where an earlier group has no completed quest should show no leading separator.